When an idle unit enters its state with an enemy already in melee range, it reacts to that enemy and then also checks for enemies in sight. The two reactions can conflict, so the unit may leave the fight. An enemy in melee should take priority: the unit stays and fights it.

Right now, on entry, `UnitIdleState` looks for a melee enemy and calls `onEnemyInMelee`. Then it falls through to a sight check, which runs only when `Fsm.IsSwitchingState` is false. That guard is a fragile way to tell whether the melee handler already sent a transition. If the melee handler decides to stay and fight without switching state, the sight check still runs. `onEnemyInSight` can then pull the unit away toward another target. I'll return right after `onEnemyInMelee`. That makes the melee case final, and the `IsSwitchingState` guard is no longer needed, so the sight lookup runs unconditionally when there's no melee enemy.

The hero FSM setup also changes with this. `MoveToPoint` now routes `EnemyInMelee` and `MeleeAttacked` back to `Idle`, so a hero that is engaged while moving returns to idle and fights there. A test should pin down two cases. A unit that enters idle with an enemy in melee stays engaged rather than chasing a visible enemy. A unit with only an enemy in sight still reacts to it.